The scene setup builds each simple message dialog (no connection, timeout, locked or unopened features, no events, no notices, no competition) by repeating the same steps in several places. Some spots list dialog types as plain strings, so a misspelled dialog name only fails when the scene is built. Each message dialog should be declared once, by its dialog type and text, with the same label and button names and behaviour as today.

Right now the dialog setup keeps a string array of pairs: a dialog name, then its text. It steps through the array two at a time, turns the name into a DialogType with System.Enum.Parse, adds a label called name + "Label" with the text, and adds a UIButton called name + "OKButton" whose onClick calls CloseDialog on dialogRootOf(). The events/notices setup has the same loop for NoneOfEventInfo and NoneOfNoticeInfo. The competition setup writes the three steps out by hand for NoneOfComp. Because the names are strings, a typo only shows up when Enum.Parse throws at runtime. An odd-length array would also index past its end.

I'll add one static helper to the partial Scenes class, Tip(DialogType, string), so every part of the class can call it. It takes the enum value directly, so the compiler checks the dialog name. The label and button names come from type + "Label" and type + "OKButton". Concatenating the enum gives its member name, which matches the old strings exactly, so the object names stay the same. I considered keeping the loop over a typed array, but one call per dialog is plainer. The three call sites each switch to it; the Exit dialog and NetworkWaiting stay as they are, since they don't follow the pattern. A test should check that each of these dialogs still has a "<Type>Label" with the right text and a "<Type>OKButton" wired to CloseDialog.